When exporting query results to Word fails, the "正在导出数据..." pending box stays open and the mask stays visible. The window is then stuck behind a dead overlay. A failed export should still close the pending box and clear the mask, the same as a successful one.

Right now the export handler sets the mask, opens the pending box and awaits Task.Run around ExportToWord.ToWord with ToWordType.QueryResult. Only after that does it call handler.Close() and set IsMaskVisible to false. If ToWord throws, the await rethrows and those two lines never run, so the UI is left covered. The SBDA export handler in the sibling page has the same shape, so I'm fixing both the same way.

I'll put the await in a try and move handler.Close() and IsMaskVisible = false into a finally. I won't catch the exception here. It should keep going to whatever error box the program already shows, so the failure isn't swallowed silently. this.Hide() stays after the finally, so on a failure the window is not hidden and the user still sees where they were. A test should force ToWord to throw and check that the pending box is closed, the mask is false, and the window is still visible.